Doc comments across the codebase still cite internal planning labels such as "Phase 1", "Phase 13 D4", "Slice 1.4" and "B.1a". These mean nothing to someone reading the code later. Strip these labels so each comment describes only the code and its data, keeping the real content.

The summary on the reading-session entity (the one that maps to cloud.reading_sessions) has an audit note headed "2026-05-07 schema audit Phase 1". The word "Phase 1" points at a plan stage, not at anything the code does. The date and the audit context still tell a reader why UpdatedAt exists and why StartedAt and EndedAt are UTC, so I keep those and drop only the phase suffix. The explanation of the entity_sync_touch() trigger and the DateTimeNowUtc converter stays word for word.

I'm doing this as part of a sweep. The same cleanup applies to ReaderProfile, ReaderLanguageProfile, the reader-comments model, BookReadingGrade, the edit-request repository, the compose preview renderer and ExplainWorksheetViewModel. In each one I remove the label and keep the sentence grammatical. I leave labels that still mean something, such as B.1d and A.4.1, and I keep migration version numbers. All of these edits are to comments only, so behaviour cannot change and no test is needed. A normal build is enough to confirm that none of the XML doc markup got broken.